The job report view model has no tests. I want tests that drive JobReportVM against the same SQLite test database the accessor tests build, covering the measurement-details tab and the search filter. Without them, regressions in what the user sees on those pages go unnoticed.

JobReportsDbAccessorTests already knows how to build the test database. Its CreateJobDb runs the schema script and the test-data script through Execute and returns a JobReportsDbAccessor on the file. Both members are private, so a new view-model test class cannot reuse them. It would have to duplicate the path lookup, the connection and the script loading. Instead I make Execute and CreateJobDb internal. The new test class lives in the same assembly and namespace, so it can own an instance of the accessor tests, give its accessor to the view model, and insert extra rows, such as a measurement job, before selecting it. Internal is enough for this and keeps the helpers out of any public surface. Nothing else in this class changes.

The view-model tests should pin down two things. Selecting a measurement job should load its tolerance and one graph line per measured row. The search filter text should narrow the job list. The graph test needs WPF's PresentationCore at run time, so it should be skipped where that is missing. The search test probably hits a COM text manager and still needs a check on Linux.